The README's Rumble and Arena rows have no end-to-end tests. Covering them needs a starting account with enough creatures to pick five rumble defenders and an arena draft plus a lineup. Existing tests that count the starting creatures must still hold.

The creature test says the starting account holds six creatures. The material and Lio are consumed, so it expects four in the bag. That is too few to pick five defenders, or a draft of three plus seven knights. So the new Rumble and Arena sessions, which tap up to button#16, need a bigger roster. The setup also probably needs rumble opponents such as Sable and arena opponents such as Tobin and Vesna. I grow the shared starting roster to nine creatures rather than give each mode its own account data. That way every scenario sees the same creatures.

Every assertion that counts starting creatures then moves by three. Here the bag count goes from 4 to 7, and the comment changes to say nine. The summon test goes from 10/50 to 13/50. Its comment claimed three creatures at the start, which never added up, so it should say nine. Gold stays at 9619, since adding creatures should not touch the costs. Any other test that counts creatures still needs a look. The new tests should pin down rank, points, garnets and stamina, including the refused second arena entry.